The wall gradient in the soul room texture names its top colour "noon", but that colour is a dark purple and the comment calls the gradient one that runs from ridge through fire to dusk. Rename it so the variable and the comment agree with what the colour is. Rendering must not change.

Right now the gradient builder declares three colours. The top stop, `noon`, is .19, .105, .18, a dark purple-brown that reads as dusk. The summary comment says the gradient runs "from dark ridge through fire to dusk". The inline comment and the second `Color.Lerp` call both say "noon", so anyone reading the loop could expect a bright midday tone at the top. I'll rename the local to `dusk`. Then the explaining comment says "blends fire into dusk", the lerp uses it, and the header and the code agree. The other option is to reword the header to say noon, but that would make the name of a dark colour more misleading, not less.

This is naming only. The colour values, the .34 split, the division by .66 and the worked example for y 21 all stay the same, so every pixel written by SetPixel is identical. The name is local to this block, so nothing else refers to it. A test only needs to confirm the generated texture matches its earlier pixels. The neighbouring renames in other files are the same kind of cleanup, not something this rename depends on.